Filtering with the "in" operator fails when the target property is nullable, such as an optional integer field. Converting the string values to the property's type throws, so a query like Rank in [1] cannot be answered. "in" should work on nullable properties the same way it does on plain ones. It should match only rows whose value equals one of the given values, and rows with no value should be excluded.

The "in" branch of the dynamic fetch filter converts each entry of Values with Convert.ChangeType to p.PropertyType. When the property is something like int?, ChangeType cannot target Nullable<int>, so the conversion throws and the filter never gets built. The fix is to convert to the underlying type. Nullable.GetUnderlyingType(p.PropertyType) returns int for int? and null for non-nullable types, so falling back to p.PropertyType leaves existing cases untouched. I still need to check how the converted values become a typed collection and a Contains call. If that collection is now int while the member is int?, the generic comparison may still need a cast or the nullable element type. I should look at the reflection code that follows before I trust this alone.

For the test, I'm giving the row model a nullable Rank and setting values on Apple and Cherry only, leaving Banana null. Then Rank in "1" must return just Cherry's id. That pins both the conversion and the fact that a null row is not matched. The existing Id "in" assertion keeps covering the non-nullable path.